The generated controller files in the Help area of AlneDex.Mvc.Community carry long lists of using directives that nothing in them refers to anymore. Among them are aliases, namespaces from CommonLibrary such as Compound, Complex, Flags and Enumerators, and service contract namespaces such as Shares. This clutter hides the real dependencies and triggers unused-using warnings. It can also keep the files tied to namespaces that may later move or be dropped. The files should import only what they actually use and still build and behave exactly as before.

In this generated controller file, the header imports a mix of plain namespaces and aliases such as VMVCL, VMVCE, VMVCTM, VMVCEx, VMVCBase and VMVC. Several of them appear to be unreferenced: the VMVCBase alias for MvcLib.Enumerators, the ViewElements.Compound, Complex, Flags and Enumerators namespaces, the MvcLib.Enumerators namespace, and AlneDex.Services.Community.Contracts.Shares. The file lives in AlneDex.Mvc.Community.Help.Controllers.Generated, next to sibling controllers that carry the same kind of leftover imports. The goal is to trim the list down to what the code uses. Because the other Help controllers get the same treatment, I am not adding a suppression or a global rule.

The risk is that a directive looks unused but is not. An extension method, or a type resolved through a namespace import rather than an alias, would break the build only when the file is compiled. So I need to check each of these removals by compiling and not just by searching. I keep the other aliases, and the MvcLib.ViewElements, Primitives, Parameters, Expressions and Controllers imports, for now. If the files really are regenerated from a template, the template probably needs the same cleanup, or the imports will come back. That still needs a look. No behaviour changes, so the real test is a clean build of the project plus the existing Help controller tests.